The section headers inside an AdvNavBar panel have their height written as the bare number 16 in several places: the hit-test for the splitter grip when the mouse is pressed, the cursor change on hover, the minimum height allowed while a section is resized at design time, and the painting of the header band and its border line. These places have to agree, and nothing ties them together. Anyone who wants a different header height must find and edit every copy, and missing one leaves the grip, the cursor and the painted band out of step. The header height should be defined in one place and used by all of these.

Right now the panel's section code assumes a header height of 16 pixels wherever it needs one. The mouse-down and cursor-setting loops walk Sections, keep a running offset H, and treat a point as being on a header when P.Y is strictly between H and H + 16. When i > 1, the mouse-down starts a resize and the cursor becomes crVSplit. During a design-time drag, a section only takes the new height if FSizeHeight + D is greater than 16. The paint loop fills a gradient from Y to Y + 16 and draws the BorderColor line at Y + 16. There is also a similar hit-test on Y in another handler. All of these copies have to match, yet nothing links them.

The other part of this work already gives the caption height (27) and the scroller and indicator widths (20) names on Unit. So the consistent fix here is a unit-level SectionHeight that every header-geometry check uses in place of 16. A private field or property on the panel class would also work, but a constant on Unit matches how the sibling values are handled and keeps the shared numbers in one place. I still need to confirm that SectionHeight is declared on Unit with the value 16, so behaviour does not change.

One literal 16 should stay as it is. The fourth argument to DrawGradient is the gradient step count, not a height. The caption and scroller drawing in the other file passes 64 and 16 in the same position. Swapping it would tie the colour banding to the header height by accident. I also keep the strict comparisons exactly as they are, so a pixel exactly at H or at H + SectionHeight still counts as outside the grip. I also keep the rule that the first section (i = 1) cannot be dragged.

A test should check three things. Clicking at Y values just inside a later header starts sizing, and clicking on the boundaries does not. The cursor switches to crVSplit only over headers after the first. A design-time drag cannot shrink a section to SectionHeight or less. It would also help to paint the panel and confirm the border line sits at Y + SectionHeight, just below where the hit-test zone ends.